A LampSelection cannot be duplicated today. Any code that wants to change a selection has to change the shared instance, so edits leak back into the original. I want an independent copy carrying the same Id, Version and Type, built on fully set-up parameter objects.

The only construction path visible is the parameterless constructor, which ends by setting Type to string.Empty. The readonly fields _parameters, _id and _version have no initializers, so they depend on that constructor body to create them. I want a private copy constructor that builds a fresh LampSelection and then copies state across from another one with Copy. If I chain it to this(), every object gets its own dictionary and its own Parameter objects before copying starts. Copying the references across would make the two selections share Parameter instances, so I won't do that. I'm also moving the field setup into initializers ("Id", "Version" and an empty dictionary). Then the fields exist no matter which constructor runs, and I need to check the parameterless constructor doesn't create them a second time.

Copy has to copy values rather than object references, and it should probably bring Type across too. A test should check that a copy matches the source on Id, Version and Type. It should also check that changing the copy's Id or Version leaves the original unchanged, and that the Parameter objects are separate instances. Any caller that wants a duplicate needs a way to reach this private constructor, probably through a clone-style method.